The prefab registration hooks in the Scenes partial class are named after vague "parts" such as "helper" and "UI", and don't say which feature owns them. The tutorial and tooltip registrations should be named after those features, so readers can find where each prefab is set up.

Scenes registers prefabs through partial methods, each defined in its own feature file. RegisterHelperPrefabs actually sets up the TutorialDialog, building it via HelperPrefab with a tweenDuration of 0.3f. RegisterUIPrefabs is said elsewhere to hold the help overlay's paragraph prefab, and that lives in Tooltips.cs. "Helper" and "UI" are leftovers from slicing by part rather than by feature, so the names mislead. I'll rename them to RegisterTutorialPrefabs and RegisterTooltipPrefabs. I'll also reword the comments to say "feature" instead of "part", which matches the Build* methods.

Partial void methods that are declared but never implemented compile silently to nothing. That means the declaration, the call and every implementing file must all be renamed together. A stale implementation name has no matching declaration, so the compiler rejects it rather than treating it as a new method. So I'll rename the tutorial implementation and the tooltip one in Tooltips.cs, and fix the BuildHelp doc comment. Then I'll search for any other leftover names. A check should confirm the tutorial dialog and tooltip paragraph prefabs are still registered.